Three lookups in the CAD import code report success when they have actually failed. Loading an external reference returns true even after parsing fails and the image is discarded. A file resolved through OnResolveXRef is left with no FileInfo. Finding a clipping boundary by handle returns an unrelated entity when no handle matches. Callers need a clear failure or a null result so they do not go on with wrong data.

In the load routine, the failure branch disposes FCADImage through CADConst.DisposeObject and sets it to null, but control then falls through to the final return true. The caller sees success with no image. The simplest fix is to return false inside that branch and leave the success path as it is. In the external-reference path, when the host resolves the file through converter.OnResolveXRef, FileInfo is never assigned. Later code would then use a null FileInfo even though the file exists. After the existence checks I will create a System.IO.FileInfo from path, but only when FileInfo is still null, so an existing FileInfo is kept. The comments on both spots need updating to match.

The clipping-boundary lookup scans entities, or the owning block, comparing each Handle with FClippingBoundaryHandle. On a miss it returns result, which still holds the last entity checked. I will return null at the end, so a miss cannot be taken for a real boundary. Callers of these methods probably need a check that they handle false and null. Tests should cover three cases: a load that fails to parse returns false, an XRef resolved through the callback ends up with a FileInfo, and an unmatched handle gives null.